Starting the connector with the SayStatusBar command speaks the status bar only when the connector form is open in that same process. A copy started from outside, for example by a hotkey, says nothing. It should make the copy that is already running speak the status bar.

When the command-line branch finds a form in Application.OpenForms, it calls SayStatusBar on it. A fresh process has no forms, so it just returns. The single-copy check creates the named mutex and does not look at whether it already existed, so two copies started at the same moment could both believe they are the running one. The fix has two parts. The running copy needs a way to receive commands, and I can reuse the mutex name as the name of a pipe. I will switch to the Mutex overload that reports createdNew so that only the creator runs and starts a background listener thread. The listener reads one line per connection and hands SayStatusBar to the form through BeginInvoke, because speech must run on the form's thread. The sender waits up to one second for a connection and then gives up quietly, so nothing is spoken when no copy is running.

The other option, sending a window message, needs a handle lookup, and the pipe is simpler than that. The test should start a real second process under mono with SayStatusBar. It should then pump events for a while and check that the running copy speaks the new status text. Before that, a Tick probably speaks it once on its own, which explains the expected repetition, and I still need to confirm that.